The page views that load data from the web service, such as fees, FAQ, library and class schedule, all repeat the same fetch-and-parse pattern. Each page names its variables differently, some with unclear names like convertString, inputArgs, resultNode, newTrain, _item or arryScheduleDetail. Some copy a string into a second variable for no reason, or set BindingContext twice. This makes the pages hard to read and compare. I want them tidied to one consistent, readable style. Behaviour must stay exactly the same.

In the fee page, OnAppearing first builds an empty List<BEFee> and then overwrites it at once with the result of Task.Run(() => getFeebyAPI()). So the first allocation is wasted. Inside getFeebyAPI the query string is called qryArgument. The service reply is copied into convertString before tags 0 through 39 are renamed to Fee0..Fee39, and the renamed string is then parsed index by index until ConvertStringToNodeList returns null. The copy adds nothing, because result is never used again after the copy.

I'll declare fees directly from the awaited call. I'll rename the query string to parameters, which matches the schedule page. I'll drop convertString and do the Replace calls on result itself. Strings are immutable, so reassigning result is the same as reassigning a copy. The "<error>" check happens before the loop, so it still sees the untouched reply. The 40-tag bound, the break on a null node list and the empty list for an error reply all stay as they are. I'm choosing renames over pulling the shared loop into a helper. The pages use different bounds and prefixes (Fee with 40, faq with 60 renamed but 40 read, subject with 10), and merging them would risk changing behaviour in what should be a cleanup.

The other pages get the same treatment: consistent names, no redundant copies, no duplicate BindingContext assignment, and no pointless Convert.ToInt32 on a field that is probably already an int. A test should check that the parsed lists are identical before and after for a normal reply, for an error reply, and for a reply whose numbered tags stop partway through.